Two window-manager bugs. First, asking to open a window hidden only works if the window already exists. On first open the hidden request is ignored, so it appears on screen anyway. Second, hiding a single window hides it but does not lower it in the stacking order, unlike hiding all windows. This leaves the bookkeeping inconsistent for later ShowUI calls. Both paths should behave the same.

The open path in UGUIManager returns an existing window early. When there is none, it calls CreateUI(uiname, initdata) without the caller's isHide value, so a freshly created window never learns it should start hidden. I'll give CreateUI an isHide parameter defaulting to false, so other callers keep today's behaviour, and forward it to _CreateUI. _CreateUI then has to accept the flag and actually honour it; that part still needs checking. A test should open a not-yet-created window with isHide set and confirm it is not visible.

For hiding, HideAllUI calls Dic_Hide(ui) and then HideUI(ui), but HideUI by itself only calls ui.Hide(). A single hide therefore skips the stacking update. I'll move Dic_Hide into HideUI, after the null check, and drop the separate call from HideAllUI. Otherwise a hide-all would run Dic_Hide twice per window. HideAllUI still iterates over a copy of _dic.Keys, and entries stay in _dic for ShowUI. A test should hide one window and check its stacking state matches what hide-all produces.